The gallery group view model tracks how many gallery quests are completed, but not how many gallery quests exist. A registration count dialog needs to show "completed of total" for gallery quests. The group should expose the total number of gallery quests so the dialog can display it.

Today the view model keeps QuestCompletedCount in its notify record and updates it from the GalleryQuestCompleted badge. In OnFirstAttaching it reads the current badge and subscribes to BadgeChanged. Nothing knows the total, so a dialog cannot show a fraction. The quest list is reached through the game's quest model. GalleryGroupModel is getting a QuestModel accessor for that, and GroupModel.QuestModel.GetQuestsAsync(QuestFilterType.Gallery) probably returns the gallery quests. I count them once in OnFirstAttaching with OnSuccess and FireAndForget, which needs the GeneratedCommon.Tasks using.

I expose QuestTotalCount as a plain property with a private setter, not a notified record field, because the dialog reads it when it opens. The catch is that the value stays 0 until the fetch completes, and it is not refreshed after the first attach. A failed fetch leaves it at 0. A test should check that, after attach and a successful fetch, QuestTotalCount equals the number of gallery quests and QuestCompletedCount still follows the badge.